Find and Replace misbehaves in several ways. When a match sits at the very start of a line, Find Next keeps returning that same match instead of moving on. After a replace or an edit shortens a line, Find Next can fail outright. The "Match whole word" option is ignored, so Find Next, Highlight All and Replace All all stop inside longer words. Replace All changes only the first occurrence on each line, and a leftover Find Next position can make it skip part of a line. All of these should behave as users expect.

Right now `lastMatch` uses (0,0) to mean "no previous match". Find Next treats a column of 0 as that reset value and searches the line from column 0. But a real match at column 0 is stored the same way. So the next Find Next on that line searches from 0 again and returns the same hit every time. The sentinel has to be a value no real match can have. I use a column of -1 everywhere `lastMatch` is reset: `SetDocument`, the constructor and `FindTextChanged`. The check becomes `Column < 0`, and a match at column 0 then resumes at column 1 like any other.

The resume column is `lastMatch.Column + 1`. That is only valid while the line still looks the way it did at the previous match. A replace, or a user edit, can shorten the line. Then the start index is past the end of the span text and `IndexOf` will throw. I clamp the column to `find.Length` after fetching the line text. `IndexOf` accepts a start equal to the length, so that case just finds nothing and moves on to the next line.

`matchWholeWordCheck` is read nowhere in the search paths. I add a small `IsWholeWord(line, column)` that checks the characters just before the match and just after it. It relies on `ExpertTextParser.IsIdentifierChar`, which I should confirm treats word characters the way the editor does elsewhere. In Find Next and Replace All, a hit that fails the test should not end the search for that line. I record the hit in `lastMatch`, undo the loop step with `i = i - 1`, and `continue`, so the same line is searched again from one past the rejected hit. That reuses the existing resume logic instead of adding an inner loop. In Highlight All the search already walks the line with `start + 1`, so I only add the whole-word condition before a marker is placed. One caveat: the end offset uses the search text's length. With `CurrentCultureIgnoreCase` the matched text could in principle have a different length. That is worth keeping in mind but is probably rare.

Replace All has its own problems. It never resets `lastMatch`, so a Find Next match from before can make the loop start mid-line and leave earlier occurrences alone. I reset it to (-1,0) at the start. It also moves to the next line after one replacement. After a replacement I set `lastMatch` to `column + replaceText.Length - 1` and search the same line again. The next search then starts right after the inserted text. This also means a replacement that contains the search text cannot loop forever. With an empty replacement at column 0 the value becomes -1, which reads as "from column 0". That is correct, because the line has shifted left.

The `i = i - 1` trick only works if `idx`, the line being searched, is not advanced before the `continue`. The increment of `idx` comes after those branches, so the same line is re-read. I should check that the loop's end condition on `idx` still ends the search when no more matches remain.

Tests should pin down the following:
- Repeated Find Next moves past a match at column 0.
- Find Next after a Replace that shortens the line does not throw.
- Replace All changes every occurrence on a line, including when the replacement contains the search text.
- With whole word on, "cat" in "concat cat" is found only as the standalone word, in all three commands.
- Replace All after a Find Next still replaces the whole document.